Optional values in the utility library can only be consumed through the concrete `Some<T>` struct or by enumerating it. Generic code should be able to accept any "value that may or may not be present" through one shared contract, with a simple try-get style check.

`Some<T>` is a readonly struct holding a `hasValue` flag and a `value`. Absence is the default instance. It implements `IEnumerable<T>`, `IReadOnlyCollection<T>` and `IReadOnlyList<T>` so it works with `foreach`, and it has an implicit conversion to `T`. None of those gives callers a direct way to ask whether a value is there and get it in one step. Enumerating, or checking `Count`, works, but it is awkward and tied to collection semantics. I want `Some<T>` to implement the new `IMaybeHas<T>` interface, whose only member is `bool TryGetValue(out T value)`. That familiar pattern lets other maybe-like types share one contract.

I still need to check whether `Some<T>` already has a matching public `TryGetValue`. If it does not, I add one that returns `hasValue` and outputs `value`.

Using `Some<T>` through the interface boxes the struct. That is acceptable for the abstraction. Tests should cover three cases:
- A default `Some<T>` returns false with a default out value.
- A populated instance returns true with its value, even when that value is null or `default(T)`, because the flag, not the value, decides.
- The same results hold when called through an `IMaybeHas<T>` reference.